When a base Section is turned into a SectionBoxedPlateGirder and no typed wrapper already exists, the fresh wrapper gets the wrong native handle as its derived handle. It ends up pointing at the base section instead of the converted boxed-plate-girder object. Calls that go through the derived handle then act on the wrong native type. The wrapper's derived handle should refer to the converted object.

In this conversion path, `converted` is the downcast native pointer. `TryDowncast(converted, false)` looks for an existing wrapper for it. If none exists, the code constructs `new SectionBoxedPlateGirder(new CppHandle(handle))`, which passes the base `handle` into the constructor. Then `typed.handleSection = handle` sets the base handle separately. So the derived handle and the base handle both end up as the base pointer. That contradicts the intent that the derived handle is the converted object. It can also break identity, since a later `TryDowncast(converted, ...)` probably would not find this wrapper. Where multiple inheritance or adjusted pointers are involved, the base and derived addresses may differ.

The fix is to construct the wrapper from `converted` and keep assigning `handleSection = handle`. I'll update the comment to match. The code says the other section kinds follow the same pattern, so their conversion code probably needs checking for the same slip. A test should convert a base section with no existing wrapper. It should assert that the wrapper's derived handle equals the converted pointer and that `handleSection` equals the base handle. It should also assert that a second conversion returns the same wrapper.